The package page code in the shared UI layer is scattered with inline issue-tracker references (SSTOMOB-107, SSTOMOB-711, SSTOMOB-252). They are bare ticket numbers. They don't explain anything to someone reading the code, and they tie the source to an outside tracker that readers may not be able to reach. The same kind of leftover appears in the contact update logic. These comments should be removed or replaced with plain descriptions, with no change in behaviour.

The page setup in this file runs the same sequence twice, once in the constructor path and once in the reset path that re-fetches `g.Package` from `RuleEngine.GetInstance().GetExecutingPackage()`. Both copies call `g.InitPackageStateIndicator()` with a trailing "// SSTOMOB-107" and `InitSidebarEvents()` with "//SSTOMOB-711 - Sidebar errors". The reset path also has a comment that starts with SSTOMOB-252 and says it is fix code for resetting the UI when the prev/next "wHere" condition fails. To a reader these ticket tags are just noise. The method names already say what the indicator and sidebar calls do, so the trailing tags can simply go.

The SSTOMOB-252 comment is different because it carries real meaning: the block after it rebuilds the UI when navigating prev/next hits a failed where condition. I'll keep that explanation in plain words without the ticket ID, and fix the "wHere" casing while I'm at it. I'm not restructuring the duplicated setup or merging the two paths. That would be a behavioural refactor, and this task is only about comment hygiene. Comments with actual content, like the one saying the scroll restore isn't awaited and the one about when locking is attempted, stay untouched.

For consistency, the contact update code in the BL layer has a "changed from BRADELIN-3280 for BRADELIN-3596" line above the `whereText` construction. It says nothing about what the code does, so it should go too. No tests are needed beyond confirming the build still compiles, because only comments change.